The protobuf-net message classes in the com.obrevel.xy.proto namespace refer to GeneralResponse by its full global:: path wherever a message carries a parent field. This makes the classes noisy and hard to read. Every class already lives in that namespace, so the type should be written by its short name instead.

In this class the parentPlayerExpNotify field and its backing _parentPlayerExpNotify are typed global::com.obrevel.xy.proto.GeneralResponse. The class already sits inside namespace com.obrevel.xy.proto, so plain GeneralResponse resolves to the same type. The long form probably guards against name clashes, but nothing nearby declares a second GeneralResponse, so I can shorten it. The ProtoMember(7) attribute, its Name, DataFormat, the DefaultValue(null), and the getter and setter all stay exactly as they are. Serialization should therefore not change.

The same parent-field pattern appears across many message classes: VipDto, TowerDto, ErrorResponse, SuccessResponse, WorldMapSceneDto and others. I'll update all of them the same way so the code stays uniform. I'm leaving the global::ProtoBuf and global::System qualifiers alone, because those are outside this namespace. One risk still needs a look. A nested or same-named GeneralResponse anywhere in these classes would change what the short name binds to, and a build would not catch that. A round-trip serialization test on one message with the parent set is enough to confirm nothing changed.